Several test classes (hero screens, PvP, activities, shops and probably others) each carry their own private copy of the same two little helpers. One reads a UI label's text by its object name. The other puts a core record into native memory the way the core hands it over. The copies have already drifted: PvP's pointer helper is generic and the hero screens' one takes an object. Any fix or tweak has to be repeated in every class. I want one shared way for all test classes to do these two things, with the tests' behaviour unchanged.

Today HeroScreensTests defines a static Text(name) that does Boot.Find(name).GetComponent<UILabel>().text. It also defines a static Native(object record) that allocates with Marshal.AllocHGlobal(Marshal.SizeOf(record)), calls StructureToPtr and returns the pointer. PvpTests has the same Text plus a generic Native<T> using Marshal.SizeOf<T>(). ActivitiesTests and ShopsTests each keep their own Text. Every test then calls its local copy: the fragment info label, the lottery again/cost labels, the soulbox items and keys, the general update record.

The cause is nothing more than copy-paste. Boot is already the static hub the tests lean on for Find, Click, Core, Sent and RunUntil, so these two helpers belong there next to Find. I'll add public static Native and Text to Boot and delete the private copies, calling Boot.Native and Boot.Text at every site.

I have to choose which Native signature to keep. The generic one is slightly more precise, but the object form is what HeroScreensTests uses, and it also serves a boxed int. The hero test calls Native(1) for the keys array. With the object form that int is boxed, and Marshal.SizeOf(object) and StructureToPtr work on the boxed primitive. The PvP calls pass struct instances such as Challenger, SBillBoardData, SConquerInfo and SconquerRankList. Through object they get boxed too, and SizeOf/StructureToPtr on the boxed value behave the same as the generic path for these blittable or marshalable records. So the object version covers every caller. Having a single, non-generic signature also avoids keeping two overloads, where C# would quietly pick the generic one for every typed call.

The memory is deliberately never freed. The core's handlers may hold the pointers for the duration of the call or beyond, and tests are short-lived, so leaking for the run is acceptable. I'll say so in the comment rather than add a free path that some caller might misuse. For Text, Find presumably returns the first active object of that name, so the comment should say "first active label". If the label isn't present, Find returning null means a NullReferenceException, the same as before. That keeps the failure mode unchanged, which is fine for tests.

Other test files beyond these four probably have the same duplicates. I'll search the test project for "static string Text(" and "static IntPtr Native" and fold them in too. Where a class-local helper is removed, I need the call sites to compile against Boot: PvP's Pointers helper stays local since it's PvP-specific. The `using System.Runtime.InteropServices` in test files may become unused once Native moves. Boot already uses Marshal in Sent, so it has the import.

No new test is needed. The existing assertions are the pin: "可招募" and "0/10" on Label_Hero_FragmentInfo, "再抽1次"/"120" on the lottery panel, the PvP rank rows and "报名成功", the activities' countdowns and scores, and the shop name "杂货店". All of them must still pass unchanged. If any of them now fails, the shared helper differs from a local copy, most likely in how Native sizes a boxed value. That would be the thing to look at.